In the EIP data exchange table, confirming a device swap for a row crashes when the chosen device has no backup row. It should instead leave the row unchanged, because a device without a backup row has no connection to swap in.

When the user confirms, the code deep-clones the selected row as oldItem. It then looks in BackupDataList for the entry whose SelectedSlaveDeviceName.DeviceID matches tempDeviceID and calls DeepClone on the result. FirstOrDefault returns null when no backup entry exists, so DeepClone throws a null reference. The existing comment even admits the missing check. I'll use the null-conditional on DeepClone and return early when the result is null. Returning early means ReadLocalReg is never copied and DataList is never touched, which is what "the row stays as it is" should mean. I'm not inventing a blank EIPData, because that would erase the row's connection settings.

The surrounding handler may expect to refresh the grid or reset state after confirmation, so I need to check that an early return leaves the UI consistent. A test should confirm a swap to a device with no backup row and assert there is no exception and that DataList[selectRowIndex] is unchanged. A swap to a device that does have a backup should still carry over the local registers.